The ToString overrides on our F# union and record types, LPos among them, each build a long, type-specific PrintfFormat "%+A" call. This is verbose and repeated everywhere. Every type should produce its structured case-and-field text through one shared printing path.

Today LPos.ToString builds a PrintfFormat specialised to FSharpFunc<LPos, string> with "%+A". It passes that to ExtraTopLevelOperators.PrintFormatToString and invokes the result on this. The same long construction appears in Graph2, Figure, IntervalBound, QPF, ColumnWidth and other types, each with its own generic arguments. That makes them hard to read and easy to get wrong by copy and paste. FSUtils.ToStr.anyToString already serves as a common entry point, and the other types are moving to it. So LPos should call FSUtils.ToStr.anyToString(this) and not keep a local format object. I also need to reword the comment, which claims "%+A", so it describes "%A"-style printing.

"%+A" and "%A" may differ in whether non-public fields appear. For LPos, the case name and the AtAngle angle still need to show. A test should pin the text for a plain case and for an AtAngle value. Any snapshots of LPos text elsewhere probably need a look too.